The cell store reached through a worksheet's ChartObjects property exposes its structural and write operations under opaque two-letter names: my, mz, na, ai, aj, cl and cw. The sheet's row and column delete and insert paths, and the cell-writing helpers, call these names, so nobody reading those paths can tell what each call does without opening the store's implementation. The store's methods should carry names that say what they do, and every caller should use them. Behaviour must not change; this is purely about readability and safer maintenance.

Today the worksheet's DeleteRows path calls ChartObjects.my, the column-insert path calls mz, and the column-delete path calls na. The InsertCells and DeleteCells failure branches call ai and aj to pick a merged-range error message. The doc comments on the store already say what these do. my deletes rows and moves the cells below up. mz inserts empty columns. na deletes columns. ai and aj report whether cells can be inserted or deleted without cutting a merge, by delegating to MergeView.SetExpanded and SetCollapsed. The neighbouring PageSetup calls already read as DeleteRows, InsertColumns and DeleteColumns, so the ChartObjects calls are the odd ones out.

I'm renaming the store methods to match their comments and the PageSetup naming. They become DeleteRows, InsertColumns, DeleteColumns, CanInsertCells and CanDeleteCells. In the same pass cl becomes StoreTextCell, and both cw overloads become SetBlockValue, one taking an object value and one taking an int object id. Renaming rather than wrapping keeps a single entry point per operation. The cw overloads must stay overloads under the new name, because the writer helpers pass an object in one place and an int index in another. If both share one name, overload resolution is exactly as it was.

Every call site has to move together. That covers this worksheet file, the value-writing helpers (WriteObjectValue and the normalizeAI branches), the store's own internal call to cw, and SetCellValue. Other callers, such as BoolCells.arm, ale and arl, keep their names for now. I'll also search the whole project for any remaining uses of the old names so nothing fails to compile. Since nothing here changes behaviour, the existing insert, delete and merge-guard tests should pass unchanged. They should still check that a blocked insert raises InsertInMergedOrFormulaRange and a blocked delete raises DeleteInMergedOrFormulaRange.